The receipt design page lets a shop pick a style (Standard, Boxed, Tax column, Compact, Minimal) and tick options such as item barcodes, a discount column, tax by rate and a code for the receipt number. Today the printed receipt and its preview barely change with any of these: every style comes out like Standard, and several switches have no effect. The receipt should follow the chosen style and switches so that what the shop sees in the preview is what it prints. A tax authority's QR code must still always print.

Right now the composer never reads `design.Style`, so it builds the same receipt for every style. `Letterhead` adds the logo whenever `ShowLogo` is set, sizes the name from `NameLarge`/`NameBold`, prints the name line, and puts the address, phone and each tax number on separate centred lines. `Facts` prints the number as a plain amount row. The items header always names a Price column. `Totals` gives discount and tax their own rows. `Payments` prints one row per payment. Any QR gets appended near the end, and the footer prints every message. The picker shows five styles, but the output is Standard each time. The item-barcode, discount-column, tax-by-rate and receipt-code switches also do nothing here.

I want one composer that checks the style at each point where styles differ, not a composer per style. The sections stay the same across styles and only their shape changes, so separate composers would copy most of the code. For "does this style print this section at all" I'll ask `ReceiptStyles.Offers(style, section)` for the logo, address, footer, tax by rate and code. Finer differences will be inline. Only Standard and Tax column size the name and print the name line; Boxed and Compact print the name bold and Minimal plain. Compact joins address and phone on one line and the tax numbers on another, counts items beside the subtotal, puts discount and tax on one inline line, and keeps only the first footer line. Minimal and Compact merge payments into one row, but only when there is more than one, so a single payment still reads normally.

Boxed needs frames around the letterhead name block, the lines and the totals. Whether anything will print in a block isn't known in advance, so I'll remember `elements.Count` before the block and afterwards insert a box-top rule at that index and append a box-bottom, and only if something was added. That keeps an empty block from getting an empty frame. For the Compact joining, a helper takes the collected strings, writes them joined or one per line, and clears the list so it can be reused for the tax numbers.

The receipt code is the delicate part. With a code placed beside the number, I'll ask `styling.CodeStrip` to draw the label, number and code as one image. If there's no strip, I print the number row and then the barcode or QR right after it, so it still comes before the date. The QR at the end has two sources. The receipt's own self-verifiable code follows the design, so it prints only when the style shows codes and the design puts it at the end. An authority's code must always print, unless it has already gone beside the number. When the style hides codes, `beside` is null, so the authority QR still lands at the end.

For the lines, Tax column adds each line's tax percent. The discount column appears only in the column styles, only when switched on, and only once some line has a nonzero own discount. Lines without a rate or discount get an empty cell, so the columns stay aligned. Price shows only when one of those columns does. Batch text gains its expiry when `BatchExpiry` returns a date, and `BarcodeOf` supplies each item's barcode under the line. All of this needs matching additions elsewhere: Tax and Discount on the header, TaxPercent and Discount on line items, box rule kinds, new printing keys, and the styling callbacks.

Tests should drive the design page's preview. Boxed should show a line starting with '┌'. Tax column's header should name Item and Tax. Compact should give "12 Mall Road, Lahore · Phone: +923001234567" and "Subtotal (3 items)". Standard with barcodes should show the item's 13-digit code and "Tax 18%". A barcode placed with the number should sit before the date, and unticking it should leave the number printed once. A separate sale test should cover the line discount column and the batch expiry.